The views are split across several partial-class files, and many of those pieces each declare their own constructor, compilation attribute and resource-lookup helper. The duplicated members break the build. Each view needs exactly one definition of these members so the project compiles again.

This piece of ProductDetailContentView does four things beyond building the numeric web-form template. It declares the XamlCompilation attribute, a ContentModel property, a constructor that calls InitializeComponent, and a private FindResource helper. Other partial pieces of the same class do the same: one has an expression-bodied constructor, and another has a FindResource with a different null-handling rule. The same pattern shows up in AppShell, ProcessCheckout, MFA, MainView and others. The compiler sees several constructors and several FindResource members on one type. I am stripping them from this piece so it carries only template-building code. The single shared constructor, attribute and lookup helper probably live in one remaining partial, which still needs a look.

The FindResource variants do not behave the same way. This one indexes Application.Current.Resources[key], which throws when the key is missing. Another variant returns null. The AppShell one throws a KeyNotFoundException with its own message. Whichever definition survives sets that behaviour for every template here, so I need to check the callers. The ContentModel property also goes, so any use of it probably has to rely on a shared definition. A test should confirm that the project builds, that each view can be constructed, and that its templates still resolve their styles.